Several message-window callbacks in this class store the result of `WindowManager.OpenWindow` in a local named `w`. This happens when opening the shop special deal, gift message, trophy exchange and Facebook invite windows. The tutorial check keeps `Root.Instance.UiManager.Tutorial` in a local named `t`. These one-letter names make the callbacks harder to read and search, and they don't match the naming used elsewhere in the codebase. I want descriptive local names in these spots. Behaviour must stay exactly the same, including setting `currentMsgWindowName` and the early return while a tutorial step is active.

Today each message-window callback opens a window through `Root.Instance.UiManager.WindowManager.OpenWindow`, passing a config constant and a props object. It keeps the returned `WindowController` in `w`, checks it for null, and copies its `name` into `currentMsgWindowName`. Further down, a method reads the tutorial into `Tut.Tutorial t` and returns early when `GetActualTutorialStep()` gives a non-empty string. Nothing is broken. The problem is readability: `w` and `t` tell a reader nothing, and searching for either in a file this size is useless.

I'll rename `w` to `window` and `t` to `tutorial`, and leave everything else alone. I'm deliberately not pulling the repeated open/null-check/assign pattern into a helper, even though the four copies invite it. That would change structure inside several lambdas with different props types, and it is more than a naming cleanup should carry. Each `w` is declared inside its own lambda, so naming every one of them `window` causes no redeclaration clash between them. I still need to make sure `window` doesn't collide with an enclosing local or parameter in any of those methods, because C# rejects a lambda local that shadows an enclosing local. Any field or property of the same name would only be shadowed, which is legal but worth a glance. I'll check the same for `tutorial` in its method. A related cleanup in `Root.CreateInstance` drops a redundant `(GameObject)` cast on `Instantiate`, in the same spirit.

This is a pure rename, so no new test is strictly needed. If there are tests, the useful ones check that opening each of these windows still sets `currentMsgWindowName` to the opened window's name. They should also check that a null result leaves it untouched, and that the method still returns early while a tutorial step is in progress. A clean compile is the main check here.